On the map view, markers such as player spawn points and group positions do not show in their own colours. They come out tinted or wrong because they are drawn the same way as the textured map. Also, a middle-click zoom reset can leave the view panned past the map's edges. Markers should show in their true colours, and resetting zoom should keep the view inside valid bounds.

The render path draws the map image as a textured quad, then calls drawPlayerSpawnpoints and drawGroupPos in the same projection. Texturing is not switched on just around the quad. So the markers' plain-coloured geometry is probably drawn with texture state still active and gets modulated by the map texture instead of keeping its own colour. I'll enable Texture2D right before the quad and disable it right after GL.End, so only the map is textured. That is cleaner than saving and restoring state inside each marker routine. I still need to check whether texturing is enabled anywhere else, for example at load, where it would now be redundant.

On middle-click, the handler sets zoomFactor to 1.0 and keeps the pan offset. Its comment says the offset is not re-clamped. At zoom 1 an offset that was valid when zoomed in can now expose empty space. Calling FixViewportLimits after the reset reuses the existing clamping rather than zeroing the pan. A test should render a frame and read pixels to confirm the image is upright and that the red, green and blue markers keep their exact colours.